The routine that scans a data file for the first valid record's sequence number decides whether a record holds a real process step by checking its step type against an upper bound. That bound comes from an unqualified `BTS` name, which does not clearly point at the step-type enum kept in `TALVABEX`. It is also not tied to the shared list of process step types. As step types are added, records can be wrongly accepted or rejected. The bound should be the first number after the last process step type, taken from that shared list, for every file version.

The method walks the record buffer and converts each item into the struct for its file version. That covers `WeltarenData1`, 2, 3, 5, 9, 10, 11, 14, 19, 25 and 29. It returns `nSeq` for the first record that looks genuine. For every version the test includes `nSeq != 0`, `btStepType != 0`, `btStepType < (byte)BTS.EnumStepType.Comment`, and `btStepID != 0 && btStepID <= 255`. The later versions add checks on `btFlag` (0 or 0x55, or only 0x55) and on the local time or the broken-down timestamp. The step-type ceiling is the only part that depends on a definition outside this file.

The problem is the unqualified `BTS`. Inside `Common.Weltaren`, that name probably does not resolve to the `TALVABEX.BTS` that holds `EnumStepType`, or at least it is not obvious that it does. In a nested namespace, `BTS.ToInt64` is used, so there is more than one thing a reader could take `BTS` to mean. A ceiling named `Comment` is only useful if it sits right after the last process step type. Otherwise records with newer step types get rejected, or comment and non-process entries get through.

I want the ceiling defined once, in `TALVABEX.BTS.EnumStepType`, as `Comment = (byte)Common.StepType.type.MAX`. That makes it the first number after the process step types, and its meaning follows the shared list automatically. The scanning method then names it fully as `TALVABEX.BTS.EnumStepType.Comment` so resolution is not in doubt. I considered a `using` alias instead, but that hides the dependency and could still clash with the other `BTS`. Writing a literal number would repeat the drift problem I am trying to remove. Qualifying the name at each use is plainer.

Edge cases follow from the comparison being strict. A record whose `btStepType` equals `Common.StepType.type.MAX` is rejected, and one at `MAX - 1` is accepted. Zero is still rejected by the separate `!= 0` test. The cast to `byte` assumes `MAX` fits in a byte. I should confirm that, and also confirm it does not collide with `stCondition = 240` or `stConditionAdd = 241` in the same enum. A duplicate value would not fail to compile but would make name lookup of the value ambiguous. The `btFlag`, `btStepID` and time checks stay as they are in every branch.

Beyond this file, I still need to search the project for other uses of `BTS.EnumStepType.Comment`. Any that sit in a namespace where `BTS` resolves differently need the same full qualification. Any code that relied on the old numeric value of `Comment` also needs checking. The encoder in `Common.Weltaren.WeltarenStep` is touched alongside this only to drop redundant generic type arguments on `EncodeValue`. Its behaviour should not change, but I will confirm that overload resolution still picks the `ushort` and `long` versions.

A test should build single-record buffers for several file versions with valid `nSeq`, flag, step ID and time. It should vary `btStepType` across 0, `MAX - 1` and `MAX`, and assert that only the middle case returns the sequence number. A second test should assert that `(byte)TALVABEX.BTS.EnumStepType.Comment` equals `(byte)Common.StepType.type.MAX`. Then a future change to the shared step list that breaks the link fails loudly instead of silently changing which records count as valid.